Across the client, outgoing network requests go through ProtocolManager.instance.SendMessage with a bare numeric message ID: 13031 to quit a team, 13401 for team invites, 13024 to create a team, and many others in other panels and managers. Nothing at the call site says which protocol message a number means, so readers depend on comments or memory. A wrong digit compiles and only fails at runtime, and finding every sender of a given message means searching for a number. The request sites should name their message IDs readably, with the values sent on the wire left exactly as they are today.

Right now the party member panel sends its team requests with literal integers. Quitting sends 13031 with a PlayerQuitTeamReq. Both invite buttons send 13401 with a DungeonTeamInviteReq, one with type 2 for world invites and one with type 1 for guild invites, and a comment explains that split. Requesting a start sends 13404. The actual start sends 13403, and the code clears the active task ID right after that call without waiting for a reply. Creating a team sends 13024, and changing the dungeon sends 13405. Nothing ties these numbers to their request classes except that they appear on the same line.

The real issue is that message IDs are magic numbers repeated across the codebase. PartyPanel also sends 13024 for team creation, and every proxy and manager that talks to the server does the same. A shared set of named command codes gives one place where each ID is defined, makes a typo fail at compile time, and makes "find usages" work. I'll use CommandCode members named after the request types, such as PLAYER_QUIT_TEAM_REQ, DUNGEON_TEAM_INVITE_REQ, DUNGEON_TEAM_REQUEST_START_REQ, DUNGEON_TEAM_START_REQ, PLAYER_CREATE_TEAM_REQ and DUNGEON_TEAM_CHANGE_DUNGEON_REQ. Wrapping each send in a typed helper per request is another option, but that is a much larger change and would hide the single SendMessage path. Keeping the call shape and swapping only the first argument keeps the change mechanical and easy to review.

The main risk is a mapping mistake, where a constant resolves to a different integer than the literal it replaces. I have to check each CommandCode value against the literal it replaces, especially the neighbouring 13401–13405 range, where 13403 is the start and 13404 is the start request, so they are easy to swap. If CommandCode members are enum values rather than int constants, SendMessage's parameter type may need a look. Calls that pass null as the body, such as the skill list and PK mode list requests elsewhere, should behave the same. The invite comment that mentions "Message 13401" can stay as documentation of the wire value. Nothing about ordering changes, including the cooldowns, tips and the ResetStartState invoke.

The same substitution has to be applied everywhere SendMessage takes a literal: PartyPanel, NPCProxy, DelayPickFakeDrop, ExchangeActProxy, BillboardProxy, RareWearProxy, the auction views, MailManager, SkillManager, PKModeManager, the dungeon and guild panels, and the others. Some call through the fully qualified PrireLin.Managers.ProtocolManager, so CommandCode must be reachable from those files too. I'll grep for SendMessage calls with numeric first arguments to confirm none are left.

For verification, a test should assert that each CommandCode member equals the integer previously used at its call site, for example that PLAYER_CREATE_TEAM_REQ is 13024 and DUNGEON_TEAM_START_REQ is 13403. That pins the wire IDs so a later edit to the table can't silently reroute requests. Beyond that, running the quit, invite, start and change-dungeon flows and seeing the server respond as before is a reasonable smoke check.